Several places in the TVGemist plugin carry small redundancies. Locals are initialised to values that are overwritten immediately, and a boolean result is stored only to be tested once. These make the code noisier than it needs to be. The code should be tidied so it reads plainly, with no change in behaviour.

In the ACTION_PLAY branch of OnAction, castUrl starts as string.Empty, but that value never survives. Both arms of the ViewFavorites branch set it before it is read. I drop the initialiser and leave the declaration bare. The compiler's definite-assignment check then guards this. If a later edit adds a path that skips the assignment, the build fails instead of quietly passing an empty url along. I still need to confirm that every path through that if/else assigns castUrl. In PlayEmission, the local result is only checked once, so I test g_Player.PlayAudioStream directly. Fullscreen video still opens only when playback starts.

The same cleanup runs through the sibling files. There are dead String.Empty initialisers, `!= false` comparisons, and ToString calls on values that are already strings. There are also global:: qualifiers and one-use temporaries. None of this should change behaviour, so a build plus a play smoke test is enough.